Two small spots in the sign-in and coupon handling hold a result in a throwaway local variable before testing or returning it. One is the check for whether the user already signed in today. The other is the test for new coupons. I want both simplified for easier reading, with behaviour left exactly as it is.

The sign-in check computes a bool `ret` from three conditions and then returns it. The three conditions are a non-empty `lastSignInTime`, a successful `DateTime.TryParse` into `dt`, and `dt.Date == DateTime.Today`. In the coupon path, `foundNew` is set to false, immediately overwritten with `coupons.Any(c => c.New)`, and only then tested. Both locals add noise and nothing else. The false initial value of `foundNew` is dead. I will return the expression directly and put the `Any` call straight into the `if`.

The short-circuit order of the `&&` chain stays the same. So a null or empty value still skips parsing, and `dt` is still assigned by `TryParse` before the comparison. The coupon window is created and opened under the same condition as before. This is a pure readability cleanup, so no new test is needed. Any existing tests around today's sign-in check and the new-coupon popup should pass unchanged.